The xplay navigation setup on the daily gift page registers the exit button and the three gift buttons with bare numbers for their kind and index, and the input handler compares the index against a bare 0 for exit. Nothing says which slot is which, so reordering or adding a gift risks silent mismatches. The registrations and the exit check should use named values, and behaviour must stay the same.

Right now `xplayUI.Add` receives literal pairs: the exit texture gets kind 0 and index 0, and the three gift textures get kind 1 with indices 1, 2 and 3. Right after that, `SetObjectMaxIndex` already uses `(int)EDailyGiftUIKind.GAME_BUY_UI`, so the page half-uses the kind enum and half uses raw numbers. In the update path, `xplayUI.Index == 0` means exit, but that only holds because the exit registration also uses 0. I want the kinds to come from `EDailyGiftUIKind` (BACK_BTN and GAME_BUY_UI) and the slots from a named index enum: EXIT, SHOP_GAME1, SHOP_BSS and SHOP_GAME2, in the order gift1, gift2 and gift3 are registered. The exit comparison should use the same EXIT name, so the registration and the check can't drift apart.

This only works if the enum values match the old numbers: BACK_BTN 0, GAME_BUY_UI 1, EXIT 0 and the three shop slots 1 to 3. I still need to confirm that in the enum definitions, because any other values would quietly change navigation. The `Index > 0 && Index <= 3` range check for opening a gift stays numeric here. It still depends on the shop slots being 1 to 3, so it's worth a later look. A test should check that selecting index 0 calls exit and that selecting each gift slot calls `OnButtonOpenGift`, with the same selection results as before.